When an endure effect defers an incoming hit, the health still takes the full hit at once. Its reduction to the damage amount is also ignored. Deferring or reducing a hit should actually change what the health loses. That way endure skills spread damage out over time as they are meant to.

Right now the health computes damageAmount and decides whether the hit is lethal. It then raises the about-to-take-damage event, passing damage by ref, and subtracts the precomputed damageAmount no matter what listeners did. A listener can hold the hit back or lower damage.Amount, as the endure listener does with its immediate reduction, and neither has any effect. So I keep a reference to the event args. If a listener marked them cancelled, I return before touching amount. Otherwise I recompute damageAmount from the possibly changed damage, using the same override-or-multiplier rule as before.

Lethality is still judged on the pre-event amount, which picks the lethal event. I leave that as is. An overriddenDamageValue still wins over any listener reduction.

Tests should pin down three things. A cancelled hit leaves health unchanged. A reduced hit subtracts the reduced amount. When the deferred hit is later reapplied, it is not deferred again.